In the BACnet type dialog, entries of an analog list parameter cannot be edited when the parameter's BACnet point has no Min_Pres_Value or Max_Pres_Value. Typing a value such as 27 into the grid and confirming does not keep it. A point with no limits should accept any number. Lists with defined limits already behave correctly. Plain analog parameters without a range also need to keep working. This matters because list parameters such as characteristic curves often come from templates that define no range. Today they cannot be adjusted in the dialog.

When the dialog applies an edited list item, it starts the allowed range from the parent point. It reads Min_Pres_Value and Max_Pres_Value through m_oBAC.GetBACnetProp and converts them with GpConvert.ToDouble. It does this whether or not the point carries those properties. An item whose own Eigenschaften hold limits may then replace these values. The typed value fValue is afterwards checked against the range.

The cause is the missing property. If the ANALOG_LIST element has no range, GetBACnetProp probably returns an empty or absent value, and the conversion probably turns it into 0. Both limits then become 0, so the range collapses to a single point and 27 falls outside it. I have not confirmed exactly how the value is rejected. I should look at the comparison further down before relying on any assumption about it.

The fix is to ask whether the point has each limit first, using Have_Min_Pres_Value and Have_Max_Pres_Value. When a limit is absent, I fall back to double.MinValue for the minimum and double.MaxValue for the maximum, so that side is unbounded. I could instead special-case an empty string, or skip the check entirely when there is no range. The flags state the intent directly, though, and each side still works alone, so a point with only a minimum stays bounded below. The override from an item's own Min_Pres_Value or Max_Pres_Value applies after this, as before. I should also check that no later step clamps or formats with these extremes. double.MinValue is the most negative double, which is what I want here.

For the test, the plant fixture gets a second list parameter with no range. It is named Kennlinie, has one entry holding 5, and uses an ANALOG_LIST with no Min or Max. The new test opens the dialog for s_listeOhne.IdBACnet, types 27 into the first row of the grid, and confirms. It then asserts that WerteFeld entry 1 now reads 27. The existing test for the bounded list, which asserts the entries read back 20 and 80 after editing, should still pass. The doc comment on Plant needs updating to describe the new parameter.